The email-management code no longer builds against the current database manager library, because its query methods now take the target table or data set by reference. Every mail path that loads settings or recipients is blocked until the call sites match that interface.

In this method, the setup query result is loaded by passing a fresh DataTable by value to ActiveDatabase.DatabaseHandler.GetDataTable, and the status string is then compared with "OK". The handler's signature now probably declares that parameter as ref, and C# requires ref at the call site, so this call no longer compiles. Writing a local wrapper or overload that keeps the old by-value form would hide the mismatch. It would also miss the case where the handler assigns a new table instead of filling the one passed in. Passing dt_data by ref means the local always holds whatever the handler produced. The status check and the exception on a failed read stay as they are.

The same adjustment is needed wherever GetDataTable or GetDataSet is called. The library also changes in related ways: GetInteger now returns its count through a ref argument, and the user property is now DBJTUser. These probably need a sweep across the project. A test should seed a setup row and confirm that the mail message reads it correctly. A failed query here should still raise an error rather than give an empty setup.